The batch-settings panel still uses the old enum member names for batch modes, frequency weightings, the octave frequency range, Gv dimensions, calibration type, signal device and display weighting. Those enums now use a new naming scheme, so this panel no longer builds. Every mode check, validation rule and unit or axis default in the batch panel should refer to the renamed members and behave exactly as it does today. The batch dialog must open the same child panels, reject the same setting combinations and fill in the same units and ranges per channel.

The batch panel builds one child panel per channel, picks the panel kind by switching on `batchMode`, checks settings on OK, and copies values from the "all" panel onto each channel's parameters with a set of filters. All of this uses enum members by name: `BatchMode.Linkage`, `MonitorSelect` and `Calc`, `FrequencyWeighting.M_WEIGHTING` and `D_WEIGHTING`, `FreqOCTRange.WideRange`, `Dimmention.Doubly_Integrated`, `Integrated` and `Original_value`, `CalibrationType.Sensitivity_Acceleration`, `SignalDevice.MIC`, and `DispFrequencyWeighting.OFF`. The enums are being renamed across the project. The settings controls already move to names like `AxisScale.Auto`/`Full`/`Manual`, `From.Wave`/`FFT`/`Level`, `BandWidth.OCTAVE_BAND` and `SignalDevice.VM56_VX56WR`, so this file is one of the places that must follow.

I map each old member one to one. `Linkage` becomes `BatchMode.Calibration`, `MonitorSelect` becomes `Axis`, and `Calc` becomes `Analysis`. `M_WEIGHTING`/`D_WEIGHTING` become `Wm`/`Wd`. `WideRange` becomes `FreqOCTRange.All`. The three Gv dimensions become `Disp`, `Vel` and `Acc`. `Sensitivity_Acceleration` becomes `Sensitivity`, `MIC` becomes `Microphone`, and the "off" display weighting becomes `DispFrequencyWeighting.Z`, probably the flat weighting. Nothing else moves. The child-panel dispatch still gives the calibration and axis modes a shared default setting control, and the analysis mode still branches per channel. The 100 ms error still picks its message key by whether the mode is the analysis mode. The two message keys keep their `_CALC` and `_MONITORSELECT` suffixes because those are resource names, not enum names.

I could add aliases with the old names to the enums so this file compiles untouched. That would leave two spellings for each value and hide what each branch tests, so I change the references instead. I also leave the text of the old comments ("Linkage and MonitorSelect", "In Calc mode") alone for now. They still describe the same branches, though they should be reworded later so they match the new names.

The riskiest spot is the `switch` on `item.Setting.Org.GvAnalysis.Dimensional` that picks the unit string. It has a `default` that throws. If any of `Disp`, `Vel` or `Acc` pointed at the wrong value, the panel would throw at runtime rather than fail to compile. So the mapping must keep doubly integrated with MMS, integrated with MM, and original value with MS2, as it does now. The same pairing drives the time-axis unit earlier in the file. The Standard filter depends on it too: JIS X 9212 and ISO 5349-1 reset to `Standard.OFF` unless the new dimension is `Disp`, and ISO 2631 keeps the current dimension unless the new one is `Acc`. The RSS filter refuses RSS unless the dimension is `Acc`. The display-weighting filters must keep `Z` as the always-allowed value alongside the per-standard extras.

The other enum definitions and every other caller need a look too, because anything still using the old names will stop building. The calibration reset paths for the device and sensitivity checks probably share these enums. So do any serialized settings that store enum names as text, which would no longer parse after the rename. That last point still needs checking before I rely on the rename being harmless.

A test should pin down the behaviour, not the names. Each batch mode creates the expected child panel type. An OCT analysis sets the frequency range to `All` and turns on dB display. Each Gv dimension yields its MMS, MM or MS2 unit without hitting the throwing default. Choosing JIS X 9212 with RMS forces `KCS_9610_1_2_Linear` and `Disp`. ISO 2631 or OFF forces `Acc`. Gv time or frequency weightings of `Wm`, `Wd` or `F_WEIGHTING`, in the combinations the OK check tests, still mark the data as erroneous.